The static helpers in the DeviceManagerUI models that list a device's settings entries, by stage ID or by a "based on" name, are awkward to use and probably do not build as written. The filtered result is assigned back into a local whose inferred type is probably not a plain sequence, and every caller must spell out the hardware revision and sort flag even when it wants neither. Callers, including new tests over device type 83, should be able to ask for a device's settings with only the filters they care about, and get a sorted list by default.

Each of the three helpers, the two DeviceSettingsDetailsCollection overloads (stage ID and basedOn) and DeviceSettingsNamesCollection, starts from DeviceSettingsManager.Instance.DeviceSettingsDetailsCollection(deviceID) held in a `var` local. It then narrows that local step by step, reassigning it with `.Where(...)` for the custom/default flag and again for stage ID, basedOn or hardware revision. Because the local is declared with `var`, its type is whatever the manager returns, probably a concrete list or collection type, and the result of Where is only an IEnumerable of DeviceSettingsDetails. That reassignment probably cannot compile, and the chain of filters needs the local to be the sequence type from the start.

The simplest fix is to declare the local explicitly as IEnumerable<DeviceSettingsDetails>. I could instead call ToList() after every Where, but that copies the collection at each step for no gain, and the method already turns the result into a List at the end. Typing the local as a sequence keeps the filters lazy and lets each one narrow the previous one, as the doc comment promises. The return types stay List<DeviceSettingsDetails> and List<string>.

The second need is the call sites. Most callers want every revision and a sorted result, so hwVersion becomes optional with default null and sorted with default true in all three methods. Per the doc comments, a null hwVersion already means "skip that step", so null is the natural default. In the basedOn details overload I also default basedOn to null, since a null or empty basedOn is already skipped by the IsNullOrEmpty check. That lets a caller write just (deviceID, filter) to get every entry matching the flag. I leave basedOn required in DeviceSettingsNamesCollection and stageID required in the stage overload.

Overload resolution needs a careful look. With stageID required and basedOn optional, a call with only deviceID and filter can only bind to the string overload. A call with an int third argument binds to the stage overload. A literal null third argument cannot convert to int, so it also goes to the string overload. I don't expect ambiguity, but I want to compile the existing callers and check that none silently change overloads. The filter semantics stay as they are: a null filter skips the flag step, and Ignore matches nothing.

The new tests use type 83 with three default entries: Z806 (revision 1, stage IDs 2 and 5), MTS25 (revision 2, stage 7) and AAA with neither. They also have one custom entry, "Z806 Mine", based on Z806. The tests should pin the following. A Custom filter yields only the custom entry. Default yields only the three defaults. A stage ID of 5 narrows to Z806, and a revision narrows further. Omitting sorted gives name order. A basedOn of Z806 matches both Z806 and the custom entry in the details overload. The names overload, which does not compare against SettingsName, probably behaves differently, and a test should show how.